The PtzMovement-to-flags Convert method in the TorreVio code uses a local named flags_1. The suffix is unclear and suggests there is a second flags value when there is only one. Rename it to a plain, readable name so the method is easier to follow. Its behaviour must stay exactly the same.

The Convert overload for PtzMovement builds a uint from nothing. It sets bit 1 when PtzMovement.PanTilt is present and bit 2 when PtzMovement.Zoom is present, so both together give 3, and any other movement bits are dropped. The accumulator is called flags_1. Its suffix hints at a flags_2 or some sibling value, but there is none, so the name only gets in the way of reading the method.

I am renaming it to flags everywhere in the method: the declaration, both OR assignments and the return. I am not restructuring the mixed ternary and if style. This is only a naming cleanup, and the comment already explains the mapping. Nothing outside the method refers to the local, so no callers are affected. No other files are changing alongside, and none of them depend on this name. The existing behaviour is worth pinning with a test: None gives 0, PanTilt gives 1, Zoom gives 2, both give 3, and any unrelated bits are ignored.